The program's UI tests do not start cleanly. Each test resets the shipped INI, but the simulated units carry over from the previous test, so any state they were left in (a unit still in auto-tuning, changed parameters, an old log) can leak into the next test. PumpUntil can also stop ending its pump loop early when a modal dialog is open. Every test should start with fresh units, and pumping should stop reliably when its condition holds or time runs out.

The ProgramTest constructor rewrites the INI and deletes BridazaTemp.csv, but it never touches the unit models. New feedback tests start auto-tuning on unit 1, write PID values, and check Units.Log() for frames such as "1 06 0000 03-01". Those checks only mean something if the units and their log start empty for each test. So I will run Units.Run("start " & ProgramUnits.Models) at the top of the constructor, before the INI is written, so the models are up before any form reads them. I am assuming "start" resets the log and the unit state. That still needs a look.

PumpUntil currently stops its tick timer on the first hit and calls context.ExitThread once. If a message box or dialog is running its own loop at that moment, that single exit has no effect. The timer is already stopped, so Application.Run(context) never returns until something else ends it. I will keep the timer running and call ExitThread on every tick for as long as the condition or deadline holds. A test should show that PumpUntil returns while a dialog answered by the test timer is open, and that it still returns False when time runs out.